The roulette table can't be used in the game scene. Nothing opens the roulette dialog, and the server's roulette table-state and spin-result packets are dropped. Players should be able to toggle the table with the R key. The server should be able to open, refresh and close it with table data. Spin results should reach the wheel. Without this, bets, history and outcomes never show on the client.

Today GameScene builds the map name display, chest dialog and test scroller. Its key handler only knows F12 for the scroller, and ProcessPacket handles chest packets but has no case for ServerPacketIds.RouletteDialogData or RouletteSpinResult. So the roulette dialog is unreachable. I will hold a RouletteDialog on the scene, parented to it like the chest dialog. R toggles it the same way F12 toggles the scroller. Spin results go straight to RouletteDialog.UpdateSpinResult. The dialog's Show and Hide are being made proper overrides in the same change, so they also manage the web window no matter how they are reached.

For table data, order matters. If the packet asks to show the dialog and it isn't visible, I show it first, because Show is where the WebView2 page gets initialized. Then UpdateData runs against a dialog that is at least starting up. If the packet also asks to close, I hide after updating, so the final state is still applied before the window goes away. A packet with neither flag just refreshes whatever is visible. A test should pin down several things. Pressing R opens the dialog. A RouletteDialogData packet results in a gameState message posted to the page carrying the player's name, bank and own bet total. A spin result is forwarded with a null winning number when none is set yet.